Pay buttons cannot currently offer a free claim. Players should be able to take certain rewards at no cost through a button, so the button-pay types need a free option. Item-ID ranges for pets and player roles also need clear starting markers, so other code can tell which range an ID belongs to.

Today TypeButtonPay ends with QuickReborn, next to Upgrade, Reborn and QuickUpgrade, and none of them covers "claim for free". I add GetFree after QuickReborn, with QuickReborn taking a trailing comma. Appending at the end keeps the implicit integer values of the existing members unchanged, which matters if those values are serialized or mapped to UI. The code that handles these button types probably switches on them, so each such switch still needs a look to give GetFree its free-claim behavior rather than falling into a default.

In ItemIDCustom, pets begin at Pet = 18001 and roles at Role1 = 1000. I add aliases Pet_Start = 18001 and Player_Start = 1000 rather than renaming Pet or Role1, so existing references keep compiling and range checks read clearly. Because these are duplicate values, Enum.ToString or parsing on those numbers may return either name. I need to check that nothing depends on that, and any test should check range membership by numeric comparison, not by name.